The label parts database keeps a one-entry cache for the Y number lookup and another for the id lookup. Neither is reset when the data is cleared or reloaded. After a reload, or after a part is taken out of the parts list, a lookup can still return a part that is no longer in the database. Lookups should always reflect the parts that are currently loaded, and stale parts should never come back.

Today the Y number lookup compares the requested number to _lastYNumber, ignoring case, and returns _lastLabelPartInfo on a match without scanning Parts. The id lookup returns _lastLabelPartInfoById whenever _lastById equals the requested id. The comments say this outright: ClearData never touches these fields, so a reload can leave a stale part cached. Load and the optimized reader probably go through ClearData, so resetting the four fields there covers the reload case. I set _lastYNumber and _lastLabelPartInfo to null, _lastById to Guid.Empty, and _lastLabelPartInfoById to null. Resetting _lastById to Guid.Empty puts the id cache back in its starting state. A Guid.Empty lookup still returns null at once, as before.

A part can also be taken out of Parts directly without ClearData running. I could hunt down every such path and clear the cache there. It is simpler to check Parts.Contains on the cached part before returning it. On a miss it falls through to the normal scan. For the id cache, the cached part may be null in the Guid.Empty state, so I allow null explicitly. The Contains check costs a linear scan, which weakens the cache, but lookups stay correct. Tests should cover three things: a lookup after ClearData plus reload returns the newly loaded part; a lookup after removing the cached part from Parts returns null, or another matching part; and repeated lookups still return the same object.